The appointment page no longer builds against the rest of the UI layer. It imports namespaces that the project no longer has. It declares state that, as far as I can tell, another part of the same partial class already owns. Its subscription and description methods don't match the names the rest of the page calls. I want the page to compile again without any change to its behaviour.

PageAppointment is a partial ContentPage. It pulls in several namespaces that I expect are gone now: the specific utils, the speech utils, es.talsaro.utility, the bitsoft core and the signature pad pdf helpers. It also carries a XamlCompilation attribute. It declares a static Appointment property and private fields for the appointments manager, messageAddContinue and CancelDownload. Its method that subscribes to MessagingCenter messages such as "showPopUp" is called InitComponent, and the method that builds the appointment info string is called GetAppointmentInfo. The sibling pages are moving the same way: PageAppointmentInfo builds its cells in code and drops its XAML constructor, and PageDashboard2 drops its XamlCompilation attribute. So I think this page should also be treated as code-built, and the attribute should go. The four members probably clash with declarations in the other half of the partial class. I still need to confirm they really exist there before deleting them, or every use inside the page breaks.

I will rename the two methods to SubscribeEvents and getDescriptionExtend instead of renaming their callers. I expect the callers elsewhere in the partial class already use those names, so renaming the definitions is the smaller change. I still need to check that every call site matches. The bodies stay as they are. The subscriptions stay identical. The description logic also stays as is: option flags still drop the company, notice, claim and client lines, and the provider, guild and phase lines still appear only when their value is not blank. Testing should pin two things down. The project must build. After the page appears, a "showPopUp" message must still reach OnPopUpReceived, and the description string for a sample appointment must match what it produced before the rename.